The partial class GetPossibleIncomingPackageRecipientsDelegatesOperationClass and its ExecuteAsync are hand-written in this file, next to unrelated types like PersonInfo. The operation should be defined in one place only, so that this file holds just its helper types and the operations build cleanly.

Today this file opens with its own Operations partial holding GetPossibleIncomingPackageRecipientsDelegatesOperationClass. Its ExecuteAsync calls m_client.AsyncOperationExecuteAsync with the repository id, a selector on IncomingPackageRecipient.Id, a selector for Response and Response.Participants, and the token, then returns response.Response. The body uses a request it never declares, so it leans on members defined elsewhere in the partial class. Keeping the operation here splits it from where the other operations probably live, and risks a duplicate or clashing definition.

I'll delete that whole block and its extra Operations wrapper, so the file starts straight with the partial that holds PersonInfo. Before that I still need to check that the operation class, its interface and the request it uses are defined, once, in the other files. A test should still execute this operation and check that the participants in the response are returned.